The element classes in the DrawingML parser override base-class hooks whose names are vague or inconsistent. A reset hook is called ResetFlags. Initialisation is InitializeDefaults in some classes and InitializeChildren or ResetDefaults in others. The namespace-taking write helper shares the name WriteElement with the public overloads that call it. Body writing is WriteContent, and cloning is CloneInstance, while PassThroughEffect has its own CloneElement. Anyone writing or reading an element type has to guess what each hook means. I want one clear, consistent set of hook names across all generated element classes, with output and behaviour unchanged.

Each element class follows the same pattern. ReadElement loops over child nodes and hands each element to ReadBaseElement, skipping the ones it reports as handled. There are empty or near-empty overrides of ResetFlags and an initialisation hook. A pair of public WriteElement overloads forwards to a protected WriteElement that also takes the DrawingML namespace string. WriteContent writes the body, with an explicit IElementWriter.WriteContent forwarding to it. CloneInstance returns a typed clone. The names are the problem. A WriteElement overload that calls another WriteElement with an extra string argument is easy to misread and to bind to the wrong overload. Across the family, initialisation is spelled three different ways.

I'm renaming the hooks rather than adding aliases, so the base class presents one vocabulary. The new names are ProcessElement for base-element reading and ResetState for flag resetting. InitializeState covers both InitializeDefaults and InitializeChildren. ClearState replaces ResetDefaults, WriteElementCore replaces the namespace-taking helper, WriteChildren replaces WriteContent, and CloneElement replaces CloneInstance. Keeping the old names as forwarders would only preserve the confusion.

Two edge cases need care. PassThroughEffect already has a public typed method called CloneElement. That collides with the new base override, so its typed method becomes CloneTyped, and Copy and the override both call it. In the shape-adjust class, the child point is written through position.WriteElement with a namespace argument. Under the new naming that call goes to the public namespace-taking entry point, which I'm calling Write. The IElementWriter interface has to rename WriteContent to WriteChildren in step with the classes, or the explicit implementations won't compile. Every other generated element class, and the base class itself, needs the same treatment. Some doc comments in this file and in PassThroughEffect still say ReadBaseElement and probably need a follow-up look.

This is a pure rename, so behaviour must be identical. Tests should check a few things. An empty text element still serialises with no body. The shape-adjust type still emits its "pos" child from the default-constructed point. PassThroughEffect's Copy and CloneElement both return a new PassThroughEffect. Reading an element with base-class children still skips the handled ones.